In the multihead group editor, the group type and the kind of extender it offers are swapped. A Remote group lists local extenders and accepts only non-remote ones when members are added, and a Local group lists and accepts remote ones. Users who create a Local multihead group cannot put their local extenders into it, and the reverse holds for Remote groups. A Local group should offer and accept local extenders, and a Remote group should offer and accept remote extenders, consistently across the possible list, the available list and the add action.

Three places in this view model branch on GroupType, and all three use the wrong case. GetPossibleExtenders returns GetLocalExtenderModels when the type is MultiheadGroupType.Remote and remote models otherwise. The AvailableExtenders getter returns GetRemoteExtenderModels whenever the type is not Remote, so Local ends up with remote models. In the add handler, a Remote group accepts a selection only if none of the selected extenders has BaseKvmExtender.IsRemote set, and a Local group accepts it only if all of them are remote. The comments describe the same inverted mapping, so the code matches its comments. The mistake is in the mapping itself, not in one stray branch.

I could swap the two bodies of each branch. It is simpler and easier to read to keep the bodies and flip the enum each check compares against: Remote becomes Local in GetPossibleExtenders and the AvailableExtenders getter, and the two cases trade places in the add condition. I also correct the comments so they state the new mapping. Behaviour for other group types differs between the spots. The two list builders use a two-way split, so any type that is not Local now gets remote extenders. The add handler still adds nothing for a type that is neither Local nor Remote. The comment in the AvailableExtenders getter says remote ones also leave out MVC-enabled extenders, and that filter stays on the remote branch. It now applies to Remote groups, which is where it belongs. No other files change, but other code probably creates or interprets group types. That still needs a look to be sure nothing else relied on the inverted meaning.

Tests should cover several cases. A Local group offers only local extenders in both lists. A Remote group offers only remote ones. Adding an all-local selection to a Local group succeeds. Adding a mixed selection to either type adds nothing. Adding an all-remote selection to a Remote group succeeds.